When I export the preview to RTF or HTML, the file name the save dialog suggests is only right if the PDF name ends in an upper-case ".PDF". A lower-case name such as "lv.pdf" is offered unchanged, so the export would be saved with a .pdf name. Any spelling of ".pdf" should become the matching ".RTF" or ".HTM". Separately, the preview needs to react to the host's post messages, and those answers should reach the form's receive routine reliably. Without that, the preview and the host can get out of step.

Today the RTF export sets the dialog's FileName with Replace(Me._PDFName, ".PDF", ".RTF"). The HTML export, guarded by a non-empty check on _PDFName, does the same with ".HTM". Replace compares case-sensitively by default, so only an exact upper-case ".PDF" is matched, and the existing comment says so plainly. Users who pass "lv.pdf" get "lv.pdf" proposed for an RTF or HTM file. The fix is to pass Compare:=CompareMethod.Text to both calls. That keeps the rest of the behaviour intact: every occurrence is still replaced, and the replacement text stays upper-case, so "lv.pdf" becomes "lv.RTF". I prefer this to upper-casing the whole name first, which would change the user's spelling of the rest of the name. It also beats checking only the suffix, which would differ from the current replace-all semantics. The comments above both calls need rewording to match.

The second need is the host messages. clsPost is a class-level Dim of type bp_Runtime.bp_Post without WithEvents, and clsPost_PostReceive carries no Handles clause. Nothing in this file ties that sub to the object's event, so it probably never runs unless some other code adds the handler. I declare the field WithEvents and add Handles clsPost.PostReceive. The Load handler creates the instance with New bp_Runtime.bp_Post, and with WithEvents that assignment wires the event automatically. I don't have to pair the creation with an AddHandler call, and a later reassignment stays wired too. Handles only compiles against a WithEvents field, so the declaration and the sub change together. I still need to check whether any other code adds a handler for PostReceive by hand, because that would now make the sub run twice per message.

For edge cases on the names: a name with ".PDF" in the middle, such as "A.PDF.PDF", has every match replaced, and that is unchanged. A name with no ".pdf" at all passes through untouched. The HTML path keeps its empty-name guard, but the RTF path has none, and I leave that as it is.

A test should pin down that "LV.PDF", "lv.pdf" and "Lv.Pdf" produce "LV.RTF", "lv.RTF" and "Lv.RTF", plus the same with ".HTM". It should also cover a name with two occurrences. For the messaging, it should check that a PostReceive raised by the bp_Post instance created in Load reaches clsPost_PostReceive exactly once.